When read notifications are dispatched, subscriber callbacks run while the lock that guards the read-handler list is held. Adding or removing a read handler from another thread then blocks until the callbacks return. Subscription changes should stay responsive even while a notification is being delivered.

Right now the dispatch takes readNotifyLock, checks that readNotifyHandler and args are both non-null, and invokes the delegate inside the lock. Any code that changes the handler list probably takes the same lock. That means a slow subscriber holds it up, and so does a subscriber that waits on another thread which is trying to subscribe or unsubscribe. The second case can deadlock. I'll take a copy of readNotifyHandler into a local under the lock, release the lock, and invoke the copy. Delegates are immutable, so the copy stays stable even if the field is reassigned afterwards. I won't just drop the lock, because it still gives a consistent read of the field against the add/remove paths.

One consequence is that a handler removed while a dispatch is running can still get that one call. Exception behavior does not change: the surrounding try/catch still swallows the exception, and the remaining subscribers in the invocation list are skipped. I'm updating the comment to describe this. A test should have a subscriber that, from inside its callback, subscribes or unsubscribes a handler on a different thread and waits for it. That wait should now finish instead of hanging.